The Profit and Loss report's "OPTION B - Indicated Dates & 2x Prior Year Comparison" does not produce correct two-years-prior comparison figures. It reuses the dates and account data loaded for the ordinary report. Also, when the start date is the first day of the year, the prior-year period's end year comes from the start date, not the end date. Both comparison columns should be correct.

Right now the report computes datesByPeriod with setPeriodDates(options) and fills allAccountsDataALL with GetAllAccountDataNeededForReport(options) once, before looping over the chosen reports. When the loop reaches OPTION B, it only sets twoYearsPrior and the report names. The periods and data therefore never reach back the extra year. I want that branch to set options.idDept to -2 and then recompute the dates, reload the data and reassign allAccountsData. The -2 is probably a sentinel the date and loading routines check for the two-year case; I need to confirm that in setPeriodDates and the loader. I prefer this to adding a parameter because both routines already take options. Since options is mutated, I should check that reports handled later in the loop still behave correctly with idDept left at -2. The comment above the initial load needs to say that data is loaded a second time for this option.

Separately, in the branch where startOfYear equals options.startDate, fullYearEndYear is startDate.Year - 1. It should come from endDate, so a range that ends in a later year is shifted back correctly. The existing day clamp, for example 29 Feb 2024 to 28 Feb 2023, still applies. Tests should pin down the OPTION B periods and data, and a start-of-year start date with a later-year end date.